The host builds a prefab bank for the UI managers, but there is no prefab for a conditional toast block. Game code can't show a "Loading 60%"-style message that slides in and stays while a condition holds. The toast path needs that block so such toasts appear and can be tested.

Right now the toast setup builds the ToastCanvas with its fade child and text, then activates it and goes on to the SplashManager. Nothing in the bank is registered as "toast_block". So a ToastBlock created by condition has no prefab to instantiate. I'll build that prefab as its own Canvas with a CanvasGroup. The ToastBlock component gets an "out" ease for sliding in and an "in" ease for sliding out. Under it go the expected `message_block/Text/character_icon` children, and the prefab is added to bank_prefabs. The block carries its own Canvas so it can draw while the toast canvas itself is switched off.

That nesting breaks the host's Visible check, which treats any disabled ancestor canvas as hidden. So Visible has to keep checking canvas groups all the way up, but only count whether the nearest canvas is enabled. The test should create a block whose condition holds and whose generated text changes after creation, then confirm the screen shows the updated percentage. It should then clear the condition and check that the ToastBlock is destroyed within the frame budget.